The runtime layer no longer builds against the current versions of the shared common and CyneVex libraries. Several enum members and helper methods it relies on have been renamed or moved: label platforms, length modes, layout types, orientations, unit conversion and string-to-enum parsing. Die-cut label info in particular still defaults to the old "classic" platform and parses dash styles the old way. I want the runtime updated to the current library vocabulary so it compiles, and so die-cut and continuous labels load, default and render exactly as they did before.

In DieCutLabelInfo, both the paper-name and custom-paper constructors set `_platform` to `ELabelPlatform.Classic`. The XML constructor does the same when the document has no `Platform` element; otherwise it reads the value with `AsEnum<ELabelPlatform>`. The fold-line command factory, and the factory just before it that also reads `Rx` and `Ry`, parse the `Style` attribute with the extension-call form `StringToEnum<DashStyle>()`. Under the updated libraries, the default roll-fed platform is probably called `ELabelPlatform.Roll`. The other platform is `Cassette`, which the DZ consumable code now filters on instead of `DYMODuo`. `StringToEnum` is probably available only as a static `Tools` helper, so the extension-call form no longer resolves.

The fix is a faithful rename, not a behaviour change. All three default sites go to `Roll`, and both dash-style parses call `Tools.StringToEnum<DashStyle>(...)` with the same attribute value. I am not adding a compatibility shim that maps old names. The rest of the runtime is moving in step, so it is simpler to track the library: `Utils.ToPixels` and `Utils.ToTwips`, `LabelLengthMode.Fixed`, `CellLayoutManager.CellChangeType.Property`, `HeatShrinkPreSized`, `PaperOrientation.Portrait`, and the renamed `DieCutPaperDimensions` and `DieCutPaperInfo` arguments. One edge case needs a look: documents written with a literal `Platform` value of the old name. `AsEnum` would probably fail to parse them, so I need to check how stored files name the platform. `DashStyle` is ambiguous with `System.Windows.Media.DashStyle` in the rendering code, so that spot gets a fully qualified name.

Tests should check three things. A die-cut info built from a paper name, from custom paper info, or from XML with no `Platform` element should report `Roll`. An explicit `Platform` value should still be honoured. Fold-line commands, and the commands from the factory that reads `Rx` and `Ry`, should still get the expected `DashStyle` from their `Style` attribute.